ResultCode gives one outcome three names: Success, Succeed and Succeeded. Call sites mix them, so reading and searching for success checks is confusing. The success outcome should have one name only, and every caller should use it so the enum can lose the aliases.

Right now ResultCode defines Succeed and Succeeded as aliases equal to Success. The value is the same, so nothing misbehaves at runtime. But the actor methods here build a successful Result with ResultCode.Succeed, while other code, such as the PromotionPlan redeem check, compares against ResultCode.Succeeded. Anyone searching for one name misses the others. I'm keeping Success because it is the real enum member with value 0, and Succeed and Succeeded are only alias definitions. Keeping an alias would leave the ambiguity in place.

Once the aliases are dropped from the enum, every remaining use of Succeed or Succeeded stops compiling. So in this file the echo and connect success paths construct Result with ResultCode.Success, and the rest of the project probably needs the same sweep. The build breaking is the real check. A test could assert that a successful call yields Code equal to ResultCode.Success, which behaves the same as before because the value is unchanged.